In velocity mode, when the arrival forecast fails (for example because fluers.txt is missing), log.txt holds only the general line saying there were problems with the 1 a.u. arrival forecast. The specific reason the method found is lost. The log should keep both the detailed messages from the line fitting and forecast steps and the summary lines, so users can see what went wrong.

Today MNK_velocity and Arrival_predicition_1au_min_sin_e_on_V each build their own local log list. Each one, when it finishes, opens a new StreamWriter on "log.txt" and writes that list out. Opening the writer this way truncates the file, so the forecast's write replaces whatever the line-fitting step wrote. The caller also keeps List_of_log_messages, where it adds the summary lines after each call. Those summaries probably reach log.txt later through the caller's own write and overwrite the file again. The per-method details, such as the "Не удалось прочитать файл fluers.txt" line, end up lost.

The fix is one log: both methods take the caller's List_of_log_messages as a parameter and add to it. They no longer create their own list or write log.txt, so log.txt has a single writer. Appending in each method would be the other option, but it still splits the log across several writers and mixes up the order. The call site has to pass the list. A test should run velocity mode with an empty velocities folder and no fluers.txt. It should then assert that log.txt contains both the line starting with the fluers.txt read failure and the summary forecast line.